The event log wrapper no longer builds against the updated logging contracts. The retention and severity enumerations have renamed and regrouped members. Retention now uses doNotOverwrite, overwriteOlder and overwriteAsNeeded. Severity now has warning plus three alert levels, low, medium and high, and no fatal level. The wrapper still uses the old names, so the project does not compile. Reading and writing the log's overflow policy, and mapping severities to Windows entry types, should keep the same meaning under the new names. That way the settings and log entries behave as they did before.

The Retention getter reads the Windows OverflowAction and maps it to the retention enum. DoNotOverwrite becomes manual, OverwriteOlder becomes byDays, and OverwriteAsNeeded and anything else become asNeeded. The setter goes the other way: asNeeded calls ModifyOverflowPolicy with -1, byDays keeps entries for 365 days, and manual uses DoNotOverwrite with -1. ConvertSeverity sends warn and alert to Warning, sends error, critical and fatal to Error, and sends everything else to Information. The contracts these members come from have changed, and the code that builds defaults and policies is moving to the new lowercase names too. Every use of the old members here is now a compile error.

The retention rename is one-to-one, so I keep each Windows action and its day count and only swap the names. The new names match the OverflowAction values directly, which also makes the getter easier to read. I update the doc comment so the fallback reads overwriteAsNeeded. Severity needs more thought. The single alert value has become three levels, low, medium and high. Windows has no alert entry type, so all three go to Warning, as alert did, and warn becomes warning. Fatal no longer exists, so error and critical alone map to Error. I do not move any value into the default branch by mistake. Informational and debug, and any value the switch does not list, still become Information. I rewrite the summary so it names the three alert levels. I should still check whether the new severity enum has other members that might belong with Warning or Error rather than the default.

Tests should check each retention value round-trip. Setting overwriteOlder must apply OverwriteOlder with 365 days. Reading an unexpected overflow action must return overwriteAsNeeded. For severity, tests should check that low, medium, high and warning give Warning, that error and critical give Error, and that informational and debug give Information.